The mail import ignores two of its settings. A test run writes its mails and attachments straight into the real working folder and leaves them there, and asking for rule matching does nothing. A test should leave the working folder as it found it. When rule matching is requested, each imported mail should come with the rules it matched. The progress listener should also get the mailbox user itself, not just a text line.

Right now Import reports a "Mailbox: …" string, connects, and writes each fetched mail into the working folder as Mail.eml with its attachments beside it. Then it adds an ImportedObject and reports the WorkflowDocument. The includeRuleMatching parameter is never read. The base constructor takes isTest but never stores it, so the connector cannot tell a test from a real import. I am adding an IsTest property to the base connector so Import can check it. After the text line, I report the MailAccountUser object itself, before any mail, so a listener can show who is being imported.

For a test, I point workingFolder at a fresh folder named with Guid.NewGuid in "N" form, inside the given folder. A unique name means I never delete anything that already existed, and two tests cannot collide. I delete that folder recursively in the finally block after Disconnect, and only if it exists, so a run that fails before writing anything still ends cleanly. Listeners probably have to read the reported files while progress runs, because the files are gone once Import returns. When includeRuleMatching is set, I call account.Rulesflow.MatchRules with the document, Progress and Ct just before the mail is reported, so the report already carries its matches. A test should check three things: a test run leaves no new folder behind, MatchRules runs only when the flag is on, and the user is reported before any mail.